The AI movement code for the computer-controlled players is hard to read because many parameters and locals have meaningless or misleading names. Examples are `rowColumn1`, `probleObject`, `y`, `nb`, `twoCell`, `one`/`two` and `totalDirection`. A reader cannot tell from a name whether something is a power-up cell, a brick to follow, a BFS node or the first step of a path. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This matters because the pathfinding and wall-following logic is subtle, and the current names make mistakes more likely when it is changed.

The class has several breadth-first searches and path setters, and their names do not match their roles. `SetPowerUpCellPath` takes `rowColumn1`, which it only passes to `SetDynamicWallPath` as a fallback when `canFollowBricks` is set. `SetDynamicWallPath` takes another `rowColumn1` that it converts into `dynamicWallCell`. `SetDestroyModeDynamicWallPath` takes `rowColumn1` as the wall to destroy, next to a parameter already called `dynamicWallRowColumn`. Reading that signature, you cannot tell which is which.

The searches over `CellTree` call each dequeued item `probleObject`. That name is unclear and says nothing about it being a tree node whose `cell` we expand and which becomes the `parentCellTree` of new children. In the `CellTree1` searches, the found path's first move is stored in `twoCell`, taken from `GetSecondChild(newCell)`. That cell is the step right after `thisMan.myCell`, so `firstStepCell` describes it better. The neighbour list from `GetNearestDynamicWallCells` and `GetNearestDestroyModeDynamicWallCells` is `nb`. The cell one further along a side from `nextCell` is `y`. In `GetMovementSideBasedOnDirection`, `one` and `two` are really the origin and target, and `totalDirection` is the component-wise absolute value of `direction`.

I'm doing this as pure renames rather than restructuring, for example merging the near-duplicate searches. Merging would change control flow, and the point here is to make the existing behaviour legible without touching it. For `SetPowerUpCellPath` and `SetDynamicWallPath` I'll reuse `dynamicWallRowColumn`, since the call site already forwards one into the other. In `SetDestroyModeDynamicWallPath` I'll call the first parameter `destroyWallRowColumn` so it stands apart from the second. I'll keep `node` for the BFS element in all three `CellTree` loops so the searches read alike.

Naming the direction parameters `from` and `to` needs a check. Neither is a reserved keyword in C#; `from` is only a contextual keyword inside query expressions, so both are fine as parameter names. The existing doc comment on `GetMovementSideBasedOnDirection` talks about equal axes falling to the vertical branch and a zero vector returning DOWN. That still holds because the comparison `absDirection.x > absDirection.y` keeps its strict greater-than. The other doc comments refer to behaviour, not to old parameter names, so they don't need edits. I should still grep them for any mention of `rowColumn1`.

Nothing outside the file should depend on these names. They are private method parameters and locals, and C# callers here use positional arguments. I'll still search the project for named-argument calls such as `rowColumn1:` before I'm sure. The argument order of `SetDestroyModeDynamicWallPath` stays the same, so the rename only clarifies it. `GetSecondChild`, `GetMovementSideBasedOnDirection`'s return logic, the visited-set `Contains` checks, and the `GetTreeLength(newCell) > 4` cutoff all stay as they are.

Since behaviour must not change, a test should pin down outputs rather than internals. `GetMovementSideBasedOnDirection` should return the horizontal side when |x| > |y|, the vertical side on ties, and DOWN for identical points. For the path setters, a small fixed grid should give the same `thisMan.lastSide` for a power-up target, a brick target and a destroy-mode target before and after the rename. Compiling cleanly plus those checks should be enough to confirm this is purely cosmetic.